The shared test helper cannot deliver a bullet or other tagged hit to a script the way physics would. So tests cannot drive an animal through fleeing and dying. Also, static state from one test leaks into the next scene load. Tests need a way to send hits and a clean start every time.

Today the shared Play class does three things. Load hands straight off to SceneBuilder.Load, and Seconds steps frames at 30 a second. Neither clears static state. The animal scripts keep waiting flags in statics: DeerAnimation.deadrespawndeer, BoarAnimation.deadrespawnboar and FoxAnimation.deadrespawnfox. gun12.crossed is also a static, and a test may leave it set. Statics outlive a scene, so a test that kills an animal or leaves the zoom on would change how the next test starts. Parallel runs are already off. That makes the order of tests matter even more, not less. I reset these four statics in Load to mirror a fresh process. I leave gun12.kill alone, because tests compare it against a value they read before acting. This probably still needs a check against the other statics in those scripts.

For hits, the scripts react in OnTriggerEnter to a collider whose object carries a tag such as "Bullet". I make a throwaway "Shot" object with that tag and a Collider, then SendMessage OnTriggerEnter to the target. Simulating an actual projectile would lean on physics timing. The tag is a parameter, so other colliders can be tried too. Tests should check the move from walking to running, then to the death animation, and that a second hit on a dead animal does not add a second kill.